EMailCheck accepts strings that merely contain something address-like somewhere inside them, and it rejects addresses whose domain uses uppercase letters. It should accept a string only when the whole string is an email address, and letter case should not matter anywhere in it.

Today EMailCheck passes patternEmail straight to Regex.IsMatch. The pattern has no anchors, so any substring match returns true. Junk around a valid-looking address, such as leading text or trailing spaces, still passes. The domain character classes are lowercase only, so "User@Example.com" fails even though domains are case-insensitive. The comment on patternEmail admits both of these.

I'll leave patternEmail and the PatternEmail property as they are, since other code probably reads the pattern and I don't want to change what it gets. Instead EMailCheck wraps the pattern at call time as \A(?:...)\z and passes RegexOptions.IgnoreCase. The group keeps the anchors from binding to only part of the pattern. I use \z instead of $ so a trailing newline is rejected. Whatever reads PatternEmail still needs a look, since it stays unanchored and case-sensitive. Tests should cover an uppercase domain, text before or after an address, a trailing newline, and a plain valid address.